GetRequestStartTime uses two reflected handles, the internal HttpContext.WorkerRequest property and HttpWorkerRequest.GetStartTime, without checking whether they were found. If either lookup fails on some runtime, monitoring throws a NullReferenceException. It should instead degrade quietly and return DateTime.MinValue.

Today the startup code looks up _httpContext_WorkerRequestProperty with GetProperty on HttpContext using non-public instance flags. It presumably resolves _workerRequest_GetStartTimeMethod from HttpWorkerRequest the same way. Both lookups return null when the member is missing, because these are internal or framework details that can vary. GetRequestStartTime calls GetValue on the property directly. It only checks that the resulting worker request is not null before going on to use the start-time method. So a missing property or a missing method turns every call into an exception inside monitoring code, which should never break a request.

I'll use the null-conditional operator on the property handle, so that a missing property yields a null worker request. I'll also extend the existing wr != null condition to require the method handle. That keeps the current fallthrough path, which the updated comment says returns DateTime.MinValue; I should check that the tail of the method really does this. I'm guarding at the call site rather than failing at initialization, because the rest of the monitor can still work without a start time. The comment near the lookup needs rewording, since it currently says there is no null check. A test should null each handle in turn, probably through reflection on the private fields, and assert that the method returns DateTime.MinValue without throwing. A second test should confirm that the normal path still returns the converted local start time.